On Android, the entry renderer's text and focus handling does nothing today. The code that reads the CustomEntry element and syncs text from the native AppCompatEditText is compiled out behind a pending-parts guard, and so is the CustomControl namespace import. The custom controls the Android renderers and handlers draw are also unregistered. Typing into custom entries, including formatted amount fields, therefore never reaches the shared control. Now that the CustomControl part is in the project, these code paths should be live again so that custom entries behave as intended.

In this renderer, each of the three event handlers casts the sender to AppCompatEditText, but the rest of its body is inside a PARTS_PENDING block labelled 008: CustomControl. That block casts VirtualView to CustomEntry and writes nativeEditText.Text back to the entry. With the symbol undefined, the handlers only do the cast and return. The using for LorvaVel.Corporate.CustomControl is guarded the same way, which is why none of it compiled until now. The CustomControl types are probably available now, so these guards are stale.

I want to drop only the 008 guards and keep the 007 Views.Transfer guard, because that part still looks pending. The fix needs no rewrite. I simply let the existing logic compile. The same 008 guard sits around the CustomControl using in the other Android renderers, and around the CustomDatePicker tint, the CustomFrame and CustomFrameCornerRadius corner radii, and MyView's OnDrawing hookup. The handler registration block in the MAUI builder is guarded too, along with CustomSearchBarHandler.RemoveUnderLine, so those guards come out in the same pass. Un-guarding that registration brings in LorvaVel.Corporate.Renderer alongside the existing using for LorvaVel.Corporate.Droid.Renderer. I fully qualify CustomEntry, CustomEditor and FormattedAmountEntry there, probably because the short names become ambiguous. The EventDebouncer guard in App can go as well.

The null checks on nativeEditText and the `as CustomEntry` casts stay as they are, so a non-custom entry still falls through quietly. A test should type into a CustomEntry and a FormattedAmountEntry on Android and confirm the shared Text updates. It should also confirm that the focus handling fires its events, and that the build succeeds without PARTS_PENDING defined.